In SetColorByArea, the dictionary that holds the loaded sounds for each area is named audioSources, yet it stores AudioClip assets, not AudioSource components. In Unity those are two different things, so the name misleads anyone reading or extending the script into thinking it holds playable components. The dictionary should be named for what it actually contains, so the code reads correctly and future edits don't mix clips up with sources. Behaviour must stay exactly the same.

Right now the class declares a Dictionary<string, AudioClip> called audioSources. In Start it is filled with ten entries: keys from "ColExt" through "ColDec", each mapped to the result of Resources.Load<AudioClip> on the matching "audio/" path. The values are clips, so the name is simply wrong. In Unity an AudioSource is the component that plays a clip, and calling a clip store "sources" invites confusion, for example someone trying to call Play on a dictionary value.

The fix is a plain rename to audioClips, covering the declaration and every Add call in Start. I'm not changing the type or the keys. I'm also not restructuring the loading, say into a loop over the key names, even though the repeated calls suggest it. That would mix a refactor into what should be a naming fix, and it makes the change harder to check. The keys and resource paths stay byte-for-byte identical, so whatever lookups use them keep working.

What else needs attention is any later use of the dictionary in this class. The collision handling probably reads it to choose a clip for currentCollision, and every such reference must follow the rename or the script won't compile. I still need to search the file for any remaining audioSources identifier. The field has no access modifier, so it is private by default in C#, and other scripts shouldn't be affected; a project-wide search is still cheap. A successful compile plus a quick play-through is the real check: entering each area should still play the same clip as before.